Two problems hide printer errors from the operator. When Soften_Fechamentododia or Soften_VenderItem hit an exception, the message returned is whatever was set before it, often empty, so the caller never learns what went wrong. Also, when several lines are sent to the printer and an earlier one fails, that error text is replaced by the status text of later successful calls or the close. The operator should see the exception message, and a line failure should stay visible in the result.

Every wrapper in Funcoes sets Mensagem from Analisa_iRetorno when a BemaFI32 call does not return 1, and otherwise from Analisa_RetornoImpressora. The bare catch blocks swallow everything. For Soften_Fechamentododia and Soften_VenderItem that is the worst outcome: a day close or an item sale that blows up reports an empty or stale message. I want those two catches to bind the exception and put ex.Message into Mensagem. The other wrappers keep swallowing for now, and I update the class summary so it names the two that differ.

The second problem is in the code that loops over lines and then closes. A failed call sets Resultado1 to 0 and stores the decoded error. But the next successful call drops into the plain else and overwrites Mensagem with the printer status, and so does the close. The existing comment even admits it. I could save the first error in a separate variable and restore it at the end. Resultado1 already records whether anything failed, though, so the simpler fix is to write status text only while Resultado1 is still 1. I apply that in the per-line branch, after the close call, and in the same pattern further down the file. I also reword the comment to match.

One edge case remains. A later failure still takes the error branch, which sets Mensagem to its own decoded error, so the most recent error wins over an earlier one. Only status text stops overwriting it. Tests should cover three cases: a failing first line followed by successful lines and close keeps that first error; an all-success run still ends with Resultado1 at 1 and the existing handling; and an exception thrown inside the two named methods comes back as its message.